The RESQML 2.0.1 detail view models refer to the generated schema types through the misspelled namespace alias `reqsml.v201`. That typo sits in every type reference for the local CRS, properties, property kinds and wellbore trajectories. These references should use the correctly spelled `resqml.v201` so the code matches the schema name and reads consistently.

Today `Reconcile` in this details model filters `m_abstractObjectHelper.AbstractObjects` with `OfType<reqsml.v201.AbstractLocal3dCrs>()`. It takes at most two matches and keeps the CRS only when exactly one is loaded. The `reqsml` prefix is a misspelling of `resqml`. It runs through the sibling models too: `Local3dCrsUserControlModel`, `PropertyUserControlModel`, the property-kind model, `WellboreTrajectoryUserControlModel`, and the property typed as `reqsml.v201.AbstractLocal3dCrs`. Renaming only one file would leave mixed spellings, and it probably would not compile unless the alias or namespace itself changes in the same step. So every reference is renamed together. How the alias is declared, whether in global usings or the project file, still needs a look.

The behaviour stays the same. This method still shows no CRS when two or more are loaded, and it still keeps the previous model when none is found. A test only needs to confirm the project builds and that a single loaded local CRS still fills the model.